Reconciliations for Argentina cannot load their back-office data. Other countries have a back-office loader that CargarInfoNet calls inside its transaction, but Argentina has none. Two sources need support. ANT (back office 0) should use the existing ANT back-office reader. PTA (ARGENTINA) (back office 15) should read an Excel 97-2003 book with a BO sheet and the same PTA columns already used for Peru. For Argentina the commission and a 21% I.V.A. on it must be stored as negative amounts. Any other back office should report failure so the caller can roll back.

CargarInfoNet loads a reconciliation inside one transaction. It clears or creates the header and then runs the per-country back-office loaders on the caller's connection and transaction. Argentina has no such loader, so there is nothing to call for it. I plan to add a loader that takes the same arguments as the other country loaders, including the validity dates, and returns a Boolean. The caller can then roll back on False, the same way it does for the other countries. I still need to check where CargarInfoNet chooses the loader by country and wire Argentina in there.

For ANT (0) I won't duplicate the reader. frmCaptura.InfoBO already reads the ANT back-office tables and accepts the connection, transaction and back-office code. I'll create the form in a Using block, call it, and return its result. PTA (15) is different. The note for Peru's InfoBONetPER (17) says it reads the PTA columns, and I'll reuse the same column mapping: ID_transportador, numero_de_boleto, fecha_emision, tarifa_cash, tarifa_uatp, the dnt+seguro+tax sum, porc_comision, the composite commission, tipo_de_ruta_i_r_c, _id_file, ruta, marca_void and i_a_pagar_2. I'll read them with SELECT DISTINCT from [BO$] through Jet OLEDB 4.0, with Excel 8.0, HDR=YES and IMEX=1. IMEX makes mixed columns come back as text, which is why every value but fecha gets "" concatenated. I could copy the whole Peru routine and patch it, but the sign rule and the I.V.A. calculation are Argentina-specific. A separate Case keeps that logic out of the Peru loader.

Each non-blank boleto gets the next running conbo_id, starting at 1. I resolve the code with MAX(codbsp_codigo) from tsr_codigo_bsp, matched on codbsp_clave_la. The commission is stored negated. The I.V.A. is commission × 0.21, negated and rounded to 2 decimals away from zero, so half-cent cases don't follow banker's rounding. The status is ACTIVO when marca_void is 0 and CANCELADO otherwise. Route type C maps to DOMESTICO and everything else to INTERNACIONAL. Tarjeta, seriefac, observaciones and boleto_iwpro are written as empty strings. All other values go in as parameters on a single SqlCommand bound to the caller's transaction.

There are edge cases. A blank boleto row is skipped without using up an id. A non-numeric boleto or an unparseable fecha will throw in CDbl or CDate, and that drops into the Catch, which closes the Excel connection and returns False. I won't roll back there. As with the other countries, the caller owns the transaction and discards any rows already inserted. An unknown clave makes MAX return NULL, which becomes an empty code. DISTINCT will collapse exact duplicate rows in the sheet, which is probably what the Peru path relies on too. Any back office other than 0 or 15 returns False.

Other pieces still need a look. The Argentina branch in CargarInfoNet must call this loader with the right intBO. The UI must offer the two Argentina back-office choices. The machine also needs the Jet provider, which means running as 32-bit.

A test should load a small BO sheet for back office 15 and check the inserted rows. It should confirm sequential ids and skipped blank rows, a negative commission, and an I.V.A. equal to −0.21 × commission rounded away from zero (for example, a commission of 0.5 gives −0.11). It should also check the ACTIVO/CANCELADO and DOMESTICO/INTERNACIONAL mapping. A bad date row should return False so the caller rolls back, and intBO values other than 0 or 15 should return False.